On the camera page, the once-a-second refresh loop ticks the settings, reloads data and swaps the page's binding context from whatever thread the loop happens to run on. These objects feed bound views, so those updates should only happen on the main thread. That avoids cross-thread UI errors and flaky overlay updates.

The loop in LoadData waits a second with Task.Delay and, if isRefreshing is set, calls App.SOLDAZASettings.Tick(). Every 30th count it awaits Code.Refresh_Data, reassigns App.SOLDAZASettings and sets this.BindingContext to its Cameras. After that it recurses into LoadData. After the awaits, the continuation is probably not guaranteed to be on the UI thread, so property changes from Tick and the binding context swap can reach views from a background thread. Only the image load is already marshalled through Device.BeginInvokeOnMainThread.

I plan to wrap the tick and the 30-count refresh block in an awaited Device.InvokeOnMainThreadAsync with an async lambda. Awaiting it keeps the recursion ordered after the work finishes, so two iterations can't overlap. A fire-and-forget BeginInvokeOnMainThread around the whole block would not give that. I'll keep the inner BeginInvokeOnMainThread for the image. The Task.Delay and the recursion stay outside.

A test should subscribe to the settings' PropertyChanged and to the page's BindingContextChanged and record whether Device.IsInvokeRequired was ever true. It should then run through a refresh cycle and assert that no change came off the main thread.